The division manager reads the event feed under its own names for event types, parameter positions, heat statuses, the delegation status and the feed filter. Those names are not tied to the codes the feed model and heat model actually define, so the division cannot reliably tell which feed event it is handling or what state a heat is in. It should read the same type codes, parameter positions (1 to 3) and status codes as the rest of the app, so it reacts correctly to live feed events. The code inside it should not need rewriting.

BSEventMgrDivision is written against a vocabulary of its own: eFeedEvent for event types, eFeedEventParam for the position of a value inside an event, eHeatStatus, eStatus and eFeedEventFilters. Its body refers to these names. They are not bound to BSEventMgtFeedEvent, BSEventMgtHeat, BSDelegationStatus or BSEventMgr, which are what the rest of the app now uses. The file also imports ISDataSecure, and that import is probably where the division has been getting those names. Other screens are being moved off their private enums in the same way. The feed list item now switches on BSEventMgtFeedEvent.TYPE_ codes. The judge operator widget compares against BSEventMgtHeat.STATUS_RUNNING. BSEventStatus compares against BSDelegationStatus codes.

For those screens, replacing each reference directly is cheap because they touch only a few names. The division is different. It uses dozens of these names throughout its handlers, so rewriting every call site would mean a large, error-prone edit. Instead I will declare the same names as nested static classes inside the division, each member a const aliasing the real code. The body then compiles unchanged. The mapping lives in one place, with a comment explaining it. Some names carry odd spellings, such as the worlkout_ prefix. I keep them exactly as the body reads them, because renaming them would bring back the churn I am avoiding. Once the names are local, I drop the ISDataSecure import.

The mapping needs care because the old names do not line up word for word with the new codes:
- round_addHeat is the heat start (TYPE_HEAT_START).
- heat_start is the resume (TYPE_HEAT_RESUME).
- heat_finished is the timer running out (TYPE_HEAT_OVER).
- heat_results is TYPE_HEAT_FINISHED, and heat_done is TYPE_HEAT_FINISHED_PENDING.
- round_finished and round_success are the forced finish (TYPE_HEAT_FORCE_FINISHED) and the skip (TYPE_HEAT_SKIPPED).

The heat statuses follow the same logic. FINISHED is STATUS_TIMER_OVER, DONE is STATUS_FINISHED_PENDING, and RESULT is STATUS_FINISHED. eStatus.WAIT becomes BSDelegationStatus.STATUS_WAITINGPERIOD, which matches how BSEventStatus now treats the in-fight state. The eventMgr_ALL filter becomes BSEventMgr.FEED_FILTER_TYPE_EVENT.

Every member must be a compile-time const. The division probably uses these names as switch case labels, and a static readonly would break that. The feed list item already uses the TYPE_ codes as case labels, so those are consts. The STATUS_ codes of BSEventMgtHeat are declared const. The eFeedEvent members also need distinct values wherever they share a switch, and they do as long as the TYPE_ codes are distinct.

eFeedEventParam is different: it holds plain indices from 1 to 3, and several values collide on purpose. For example, int1 and bool0 are both 2, and heat_duration and judging_idJudge are both 1. That is fine for getParam lookups. I should still check that nothing in the division switches over parameter names.

I also need to look for other files that import ISDataSecure or reach into these division names from outside, and check that the TYPE_ names referenced here all exist on BSEventMgtFeedEvent. Tests should:
- Pin the alias table itself, asserting for example that round_addHeat equals TYPE_HEAT_START, heat_start equals TYPE_HEAT_RESUME and eHeatStatus.DONE equals STATUS_FINISHED_PENDING, so a later renumbering cannot silently swap meanings.
- Feed a sample sequence through the division (heat start, pause, resume, timer over, finished) and check that each event produces the state change the handler expects.